The sensor SDK code no longer builds against the current colour-library enums. It refers to enum members that do not exist there: the user illuminant, the invalid or empty list-item code, and the kl, kc and kh tolerance parameters. Other sensor code uses still other names for the same values. It should compile again and behave as before. The user illuminant must still pick up its spectral data, unmapped tolerances must still be skipped, and parametric coefficients must still reach the calculation.

The code compares the observation condition's illuminant against IlluminantEnum.User. It treats ListItemCode.INVALID as the "no list item" result of ConvertToListItemCode and skips that tolerance. It builds the parametric collection from CalcColorParameterEnum.kl, kc and kh. None of these names match the enums as they are defined now. The illuminant member is USER and the parameter members are L, C and H. The sibling builder uses Intensity, Saturation and Hue for the same parameters, and ListItemCode.None for the empty code, so the spellings disagree across the project. I am renaming each reference to the current member rather than adding aliases to the enums, because the shared definitions are the source of truth. The related data builder and extension code need renames to the current members as well, though not the same ones.

ListItemCode probably has no named zero member any more, so I compare against (ListItemCode)0. I still need to confirm that ConvertToListItemCode returns 0 when it finds no mapping. Otherwise unmapped tolerances would slip through to ListItemFactory. The rule that a kh of 0 is left out stays as it is. Tests should cover three things. A USER illuminant must still take the user-illuminant spectral branch. A tolerance id with no mapping must be skipped. The parameter collection must hold L and C, and hold H only when kh is non-zero.